On a double-valued range signal, reading the per-sample midpoint gives wrong numbers. Fractions are dropped, and values beyond the 16-bit short range wrap around. The protected max/min accessors also throw when no extremum has been set. The midpoint should be returned at full double precision, and the extremum accessors should not crash on a fresh signal.

The value getter takes the average of data[x].Low and data[x].High and casts it to short before it goes to ConvertY. So 2.5 comes back as 2, and anything outside the short range overflows. A comment admits this. It is probably left over from the short-based sibling signal. Nothing about a double range signal calls for truncation, so I will pass the double midpoint straight to ConvertY and drop the casts and the comment. The try/catch around it stays as it is.

The `new` max/min properties read base.max.High and base.min.High. These throw a NullReferenceException when the base RangeD has not been assigned yet. I will return 0 in that case and leave the setters unchanged. Tests should check a fractional midpoint such as Low 1 and High 4 giving 2.5. They should check a midpoint above 32767 coming back unwrapped, and that reading max and min on a new instance does not throw.